The ViewsCount on website page entities is treated as a database-generated identity value. As a result, the count our code sets is never written when a page is created. New pages should store the view count the application provides, starting at zero. That way the counter behaves like ordinary data, not a database-assigned number.

ViewsCount currently carries DatabaseGenerated(Identity). That makes EF Core leave it out of inserts and read back whatever the store produces, so a count assigned in code is silently dropped. A view counter is not an identity, and the database should not own it. The fix is to mark it DatabaseGeneratedOption.None, so EF writes the value from code. A new entity's int default of zero then becomes the starting count. Simply removing the attribute would probably work too. But stating None explicitly guards against convention-based inference and documents the intent. The doc comment on the property needs rewriting to match.

The version-number property further down stays store-generated. Its comment currently says it is store-generated "like ViewsCount", so I drop that comparison. The column may be defined as an identity in the schema, so it probably needs a migration to remove that; I still need to check. A test should insert a page with ViewsCount set to a non-zero value and confirm it persists. It should also confirm that a default new page saves zero.